Two lobby annoyances. When the roster sync runs in the lobby, the room counter goes blank and stays blank until the room list changes. Pressing Enter in a login field also starts a login while another operation is still busy, which the login button does not allow. The counter should always show the room count, and Enter should follow the button's rule.

The roster sync sets _rosterCounter.text to an empty string when _screen is LobbyScreen.Lobby, expecting SyncRooms to fill in the room count afterward. SyncRooms probably skips its work when the room sequence equals _lastRoomSeq, so an unchanged room list leaves the counter blank. I don't want SyncRooms to redraw on every call, and moving the counter text into the roster sync would split ownership of the counter between two methods. The smaller fix is to reset _lastRoomSeq to -1 in the same lobby branch that blanks the text. That forces one refresh, as long as no real sequence is ever -1, which I still need to confirm. I'll also update the comment to say why the stamp is reset.

The Enter handler, once the client is disconnected, only checks fieldFocused before calling Use() and DoLogin(). The login button probably also requires that nothing holds Busy, so I'll add Busy to that early return and note it in the comment. The connected create-room path stays as it is. Tests should cover two cases. First, the lobby counter shows the room count after a roster sync even when the room list is unchanged. Second, Enter does nothing and does not consume the event while Busy is set.